The section shape classification is being consolidated so that I-shaped, channel and angle sections each fall under one generic shape rather than several code-specific ones. The AS connection view-model still filters its end tee and claw section lists by the old names. After the switch, the end tee list must still offer I-shaped (W) sections, and the claw list must still offer angles and channels.

In this view-model, the unbraced-brace end tee factory, mArticleFactoryURBrace_DC_EndTeeSection, keeps a section only when its Shape equals SectionShapes.WShape. The claw factory, mArticleFactoryURBrace_Claw_Angle, accepts SectionShapes.LShape or SectionShapes.CShape. The other design-code modules are moving their filters to the consolidated values: I for wide-flange and W shapes, C for channels and MC, and L for angles. So WShape and CShape probably stop being the shapes the catalogue assigns to these sections. If I leave these filters alone, the end tee list and part of the claw list would probably come up empty. I map WShape to I and CShape to C.

I keep LShape in the claw test. The IS module still compares against LShape next to L, so that value probably still exists, though I should confirm it is still assigned to angles here. It is also worth checking whether this filter should add L as the IS filter does. The comments still say "W shapes", which is fine as descriptive wording. The material filters stay on MaterialTypes.Steel. A test should pin down two things: the end tee collection holds only I-shaped sections, and the claw collection includes both angles and channels from a catalogue that uses the new classification.